The CSV-reading helpers are copied into several data loaders. The Digimon status loader and the battle skill loader each have their own private ParseCsvLine, and the status loader also has its own StripQuotes. Field text data already carries documented versions of both. These copies can drift apart, so one table might start to split or unquote fields differently from another without anyone noticing. I want every loader to split lines and strip quotes through a single shared, documented routine. The rows each table produces should stay exactly as they are now.

Today DigimonStatusData reads each line through a private ParseCsvLine. That splitter walks the characters and copies a quoted run whole, quotes included, so commas inside quotes do not split the field. It splits on every other comma and always adds the last field. Then StripQuotes removes one pair of outer quotes from the name key, the model and the pipe-separated trait list. BattleSkillData has an identical copy of the splitter. FieldTextData already has both routines, with doc comments that describe the same behaviour: a"b,c"d,e gives a"b,c"d and e, and only one pair of outer quotes is removed. The duplication exists only because those routines are private.

The least invasive fix is to make FieldTextData.ParseCsvLine and StripQuotes internal, call them from both loaders, and delete the private copies. The other option would be a new CSV utility class. That means another file and a wider move, and the documented versions already sit in FieldTextData. The cost is that two loaders now depend on FieldTextData for plumbing, which is acceptable inside one assembly.

Before I switch over, I need to confirm that the FieldTextData bodies really match the removed ones, since their text is not the same as the copies. If they differ on an unterminated quote or a trailing comma, row parsing changes. The fields.Count guards of 7 and 5 depend on how the trailing empty field is counted. After the switch, each loader's StringBuilder and List usings may become unused.

A test should feed the same lines through the shared parser and check:
- a quoted field with an embedded comma,
- an empty trailing field,
- an unclosed quote,
- a row with a quoted, piped trait list.

It should confirm the field counts, and the status rows' TypeIndex, TraitIndices and model-to-name mapping, come out as before.